Screens currently have no way to fill the persistent header and footer. The header should show the current screen's title and whether resources are visible, and the footer's back and continue buttons should do what that screen needs. Screens that load something in the background, such as a scene, also do not keep the UI reported as busy until they are ready. Separately, elements that have their own canvas still take clicks while a popup covers them or while actions are blocked. All three cause wrong or stale UI and allow input that should not be possible.

Right now the controller's `IsProcessing` is a settable flag. It turns true at the start of a state change and false at the end, so it covers only the synchronous switch. An element that goes on building itself afterwards, for example loading a scene, leaves the controller reporting idle too early. I want busy to mean two things: the state is still changing, or some element has said it is still working. So I'm keeping a `changingState` bool plus a `HashSet<UIViewElement>`, and `IsProcessing` becomes a computed property over both. With a set, `SetProcessing` called twice is harmless, and `FinishedProcessing` on an element that never registered does nothing. One risk remains. An element that is destroyed, or never calls `FinishedProcessing`, leaves the controller busy forever. The callers still need a look so every path ends in that call.

For the header and footer, the state change already collects the elements it shows in `shown`. Once visibility is settled, I hand data across with a small generic helper. It takes the first shown element that implements the header or footer data interface and passes it to every shown element that implements `IDataReceiver` of that type. When no screen provides data, the receiver gets null, which clears the previous screen's title and buttons. Passing null is on purpose, so nothing stale is left. `shown` is a HashSet, so if two shown elements both provide header data, which one wins is undefined. I'm accepting that because a view state should have only one main screen. This runs before `changingState` is cleared and before `OnStateChanged` fires, so listeners already see a filled header.

For input behind popups, covering elements visually probably does not stop a `GraphicRaycaster` on an element's own canvas. Elements register their raycaster with the controller. Each one is enabled only when there is no `activePopup` and `actionsBlocked` is false. Registration applies that rule straight away, so a canvas created while a popup is open starts out disabled. The refresh runs from `SetElementsCovered` and `SetActionsBlocked`, and first drops destroyed raycasters. I still need to check that `activePopup` is already updated when `SetElementsCovered` runs. If it isn't, the raycasters will lag one step behind.

Other parts have to follow. The header and footer elements need to implement the receiver interface, and screens need to implement the data interfaces. Elements with their own canvas must call `CacheRaycaster`, and elements that load asynchronously must bracket the load with `SetProcessing` and `FinishedProcessing`.

Tests should check these points:
- `IsProcessing` stays true while a registered element has not finished, and goes false once it has.
- Receivers get the provider's data, and get null when no shown element provides any.
- Registered raycasters turn off when a popup opens or actions are blocked, and back on afterwards.
- A raycaster registered while a popup is open starts disabled.
- A destroyed raycaster does not break the refresh.